Under Mono the sketch wizard fails on startup while initialising the north angle. Reading the host's master data (GetStammdatenEpass3) throws a MarshalDirectiveException. The wizard should still open there, with the master data left at their defaults, instead of aborting.

InitNorthAngle calls AX3000Imports.ReadFiles.GetStammdatenEpass3(ref Stammdaten) unguarded before it builds the North control and wires NorthChanged. Under Mono the marshaller cannot handle the BSTR fields of that struct, so it throws MarshalDirectiveException and the wizard's load never completes. I wrap just that call and catch only MarshalDirectiveException. Stammdaten then keeps its defaults and the North control is still created. Other exceptions still surface. I keep the catch this narrow so that real interop failures on Windows stay visible.

The same call sits in several wall-building routines in RoomExchange, and SetStammdatenEpass3 is called in SaveNorth, so those get the same guard. The using lines also need a tidy-up: I drop the unused namespaces and add an alias so that AX3000Imports.ReadFiles resolves unambiguously. A test should load the wizard under Mono and check that the North control appears with the default angle.